Several source files in the data service carry `using` directives and type aliases that nothing in them references. This clutters the headers, causes unused-namespace warnings, and hides which dependencies a file really has. The unused imports should be gone while build and behaviour stay the same.

In this file the header imports `IxbeDor.Insight.Common.Utils` and declares three aliases, `Connection`, `DateTimeFormat` and `Format`, all pointing into `IxbeDor.Insight.DataDefs.AuthenticationCore`. As far as I can tell nothing in the file needs them. I will drop those four lines and leave the other imports as they are. I am doing the same header cleanup in other files across the service, including unused namespaces and aliases such as `ProjectDefinition`, `User` and `ParametersDictionary`.

The risk is with the aliases. An alias often exists to settle an ambiguity: a name like `Connection` or `Format` may exist in more than one imported namespace. Once the alias is gone, any remaining simple use of that name could become ambiguous or bind to a different type. So I will confirm that each name is truly unreferenced, or still resolves to one type, before deleting it. A clean compile of every touched project is the check that matters, with no new ambiguity errors, since no runtime behaviour should change.